When a new shift coding is saved, the tashvigh type label still holds its designer text. That makes the copy from the form into the shift coding fail partway, and the later fields keep stale values. The error is only logged, so the half-filled entity is still saved. A new coding should save with a tashvigh id of 0. Any real failure while copying should stop the save, not let partial data through.

GetData copies each control into _clsShiftCodeing inside a try/catch. MazayaIdForTashvigh is set with int.Parse(LblTashvighType.Text). When editing, the label holds the stored MazayaIdForTashvigh text. For a new coding it keeps the designer text, which is probably not numeric. In that case int.Parse throws, so TypeTaradodInShift and the later assignments, such as the exit-hour adjustment for next-day shifts, never run. The catch only calls WebErrorLog.ErrorLogInstance.StartLog(ex) and swallows the exception. The caller then carries on with a partly updated entity.

I'll switch to Utilities.ParseToInt, which from its use here probably reads non-numeric text as 0. That suits a new coding that has no tashvigh type yet, and it avoids adding a TryParse branch at this one spot. It is also better than filling the label with a numeric default, because the label doubles as the display. I still need to confirm what ParseToInt returns for empty or whitespace text. I'll also add throw after the log call, so any other failure reaches the caller and the save is aborted instead of persisting mixed data. The callers of GetData then need a look, to make sure they handle or surface the exception rather than crash. I'll update the summary comment to match. Tests should pin down two things. A new coding with the default label text saves with MazayaIdForTashvigh 0 and every later field copied. An exception thrown during the copy propagates out of GetData.